In the cache service's store-all methods, the dictionary built from the cached objects is explicitly cast to `System.Collections.Generic.IDictionary<string, TDataModel>` before it is passed to `persistentCache.InsertAllObjects`. The cast adds nothing and makes these calls harder to read. The code should pass the dictionary directly, with unchanged behaviour. This is part of a broader cleanup of redundant casts across the SDK.

In both store-all paths I build `entity` into a dictionary keyed by string. In the first path that is `objs.Select(selector)`, grouped by key, then `ToDictionary` taking the last value per key. I then cast `entity` to a fully qualified `System.Collections.Generic.IDictionary<string, TDataModel>` before calling `InsertAllObjects` with the expiry computed from `DateTime.Now + expirationTime`. A dictionary of that key and value type already implements that interface, so the conversion is implicit and the cast is noise.

I am removing only the casts, not reworking how `entity` is built. That keeps behaviour identical. Overload resolution on `InsertAllObjects` probably still lands on the same method, but I need to check there is no competing overload that now binds better. I am doing the same kind of redundant-cast cleanup in the renderer and player-container files. There is no behavioural change to test beyond the project compiling and existing cache tests still passing.